Date strings that carry an explicit offset, such as "+02:00", come out of the date parser wrong. The parser only relabels the value as UTC. It never shifts it, so the result is off by the offset. Such strings should be converted to the correct UTC instant, so stored and compared times match what the string actually states.

Right now, when `DateTime.TryParse` with `RoundtripKind` succeeds, the method returns the value untouched if its Kind is Utc. For any other Kind it calls `DateTime.SpecifyKind(..., Utc)`. A string with an offset comes back from TryParse already shifted into the machine's local time with Kind Local. Relabeling that as UTC keeps the local clock reading, so the instant is wrong by the local zone's offset. It also depends on which machine runs it. Strings with no suffix come back Unspecified, and relabeling is the intended treatment for them.

The fix is to add a separate branch for Kind Local that calls `ToUniversalTime()`. Utc and Unspecified keep their current handling, and I will update the comment to match. I am not switching to the later `AssumeUniversal | AdjustToUniversal` path for everything, because the no-suffix case has to stay a plain relabel. Tests should check three things: an offset string gives the correct UTC instant whatever the host's zone is, a "Z" string passes through unchanged, and a string with no suffix is still only relabeled.